The leash attach code keeps the leashed item's kind in a local named `on`. That name reads like a flag or a preposition, so the strength warning check is hard to follow. The local should be renamed to say what it holds, and nothing the player sees should change.

When a creature is leashed, the attach path hooks and follows the link. It then reads `Item.Of(item).kind` into a local called `on`. When a message is shown, it compares `link.Pull` against `Plugin.StrengthOf(on).Value` to decide whether to add the "too strong, the leash will wear out" note. The local is only a kind, but `on` reads like a switch. That makes the comparison look like it tests something else. The other files in this cleanup have the same problem (`across2`, `out_`, `gun`, `up2`), and each gets a name that says what it holds.

I am renaming it to `kind`, which matches its type `Kind`. The two uses, the declaration and the `StrengthOf` call, are the only lines that change. Nothing else in this method appears to use the name. Behaviour stays exactly the same: the same comparison, the same text, and attaching still goes ahead with the warning. Compiling is enough to confirm it. If a test covers the strength warning, it should still pass unchanged.